In the shared helper class under the CRM.Common namespace, many `#region` titles and `/// <summary>` doc comments end with progress markers left over from development. Most say "(完成)" ("done"), and one region, 获取跟踪阶段表, says "(关键)" ("key"). These markers are personal to-do notes, not descriptions. They show up in IntelliSense tooltips and in generated documentation, and they are applied unevenly, so they suggest that unmarked members are unfinished. I want the region names and summaries to describe only what each member does, with no status tags, and no change in behaviour.

The class holds a set of static data-access helpers such as GetEmployeesRight, GetDepartmentByCid, GetRoleByCid, GetRightByCid, GetCityByProvince, GetEmployeesLookRightEids, GetSalesName, GetSalesByCid, GetClientName, GetRoleNameByID and GetContactLastTime. Each sits in a `#region` with a `/// <summary>` block. Many of those labels carry a trailing "(完成)". Sometimes it is on the region name, sometimes on the summary, often on both. The 获取跟踪阶段表 region also carries "(关键)".

These markers describe the state of development, not the code. They were useful while someone ticked off methods, but now they leak into tooltips and any XML documentation output. The summary text is what callers read when hovering over GetSalesName or GetClientName, so "(完成)" there is noise. The uneven use also misleads: the 获取省份列表 region carries the marker on its name but not in its summary, and other members carry it in only one place. A reader could infer a real difference between them when there is none.

The fix is to strip the parenthetical from every region title and summary line that has it, and leave the rest of the wording exactly as it is. For 获取跟踪阶段表 I drop "(关键)" as well. I considered keeping importance flags and removing only the "done" ones. "Key" is still a judgement rather than a description, though, and if it matters it belongs in an explanatory remark, not a tag. I also considered turning the markers into `// TODO`-style comments. That makes no sense for items marked finished, so deleting them is right.

I have to be careful not to touch anything else. The SQL constants next to these regions, such as SQL_SELECT_ClientRateNameById and SQL_SELECT_ClientPhaseID, contain Chinese identifiers and parentheses-free text. They must stay byte-for-byte the same. Each edit must also keep `#region`/`#endregion` pairing intact and leave each `///` line a well-formed summary. I keep the existing indentation, including the extra double space in the 根据cid查询所有员工 summary. I also keep the deeper indentation inside the tracking-phase region, so whitespace doesn't churn.

Nothing outside the file should depend on region names or comment text, since neither is compiled into behaviour. If the project generates an XML documentation file, its content changes, which is the point. I still want a quick search of the rest of the file, and ideally the project, for any remaining "(完成)" or "(关键)" I miss in this pass, so the cleanup is consistent rather than partial.

No functional test applies because behaviour is unchanged. The checks that matter are that the project still compiles with the same warnings and that the method signatures are unchanged. A text search for the two markers in this file should return nothing.